The placing-step tests do not assemble the sandwich's cocktail pick the way the game does. They wire it as a plain bread-style layer that is swiped down, not as the cocktail pick's own controller, which is dragged and shows an indent where the pick goes in. As a result, the pick test can pass while the real behaviour is broken. Each drag in these tests also needs an extra local helper to play out the full gesture. The suite also carries an unused output helper and a getter. The tests should cover the real pick and read plainly.

In the sandwich prefab built in code, the cocktail pick anchor gets an ordinary AssembleController through the Assembler helper, the same as the top bread slice and the kebab candy. That makes the pick move on a vertical swipe. The game gives the pick a CocktailPickAssembleController, probably moved by a drag, with an indent sprite for the hole the pick goes into. So the test that taps CocktailPick2 and pulls the anchor down by 150 checks a setup that is not the one the player sees.

I want Assembler to build whichever controller the layer needs while keeping one place for the collider, the non-draggable BakingTouchableObject and the four fields. A generic Assembler<T> constrained to AssembleController does this and returns the typed controller. I prefer it to a second, near-copy helper just for the pick. The bread and candy calls become Assembler<AssembleController>. The pick call uses CocktailPickAssembleController and gets two more settings. Its m_MoveType is set to DRAG. Because eMoveType is a non-public enum nested in AssembleController, I reach it through GetNestedType and Enum.Parse rather than naming it. Its m_IndentSprite is a LandanoSprite on an "Indent" child at the assembled height (y 60). I give that child a MeshRenderer first, because the sprite probably needs a renderer to draw.

Then there is the dragging. Today StepTest.Drag plays only two frames, so this file has DragAll, which adds ten frames for the moves and the lift. Every drag in the file goes through DragAll, and I expect the other step test classes to need the same thing. The base Drag should play the whole gesture itself. I have to make sure StepTest.Drag does that before I call it directly here. If it still stops after two frames, every drag assertion here goes quietly wrong, because nothing would move. Once that holds, DragAll goes and each call becomes Drag.

Some cleanup comes with this. The ITestOutputHelper field and constructor parameter are unused, so the constructor keeps only the camera's orthographic size of 384. The Get<T> reflection getter has no callers, so it goes, and Set stays. PlateScene is currently defined after the first plate test, which builds the same scene inline. I move it above that test and use it there too. The three places that look up an anchor with FindObjectsOfType and a type filter switch to the existing AnchorsOf helper. I also add short comments on the class, on PlateScene and on Tray, to give the coordinate system and the layout.

One edge case is the pick's geometry. The separated anchor sits at y 200 and the assembled one at y 60. The test drags 150 down from the anchor's position, so the drag ends at y 50, past the assembled spot. It then expects a local y of 60 after two seconds. So a drag past the target has to snap the pick to its assembled anchor. With a drag move type, the distance the finger travels matters in a way it did not for a swipe, so this snapping is worth keeping in the test.

The tests should check several things. The tapped pick fills the single CocktailPickAnchor anchor, and the step's selected item is CocktailPick2. No move to the slicing step happens before the pick is pushed in. After the drag, the pick rests at y 60, and only then does the flow reach the slicing step. All the other drag tests (plate, filling, bread, kebab threading, candy, muffin cups, stickers, lunchbox snack) should keep their assertions unchanged when they run on the plain Drag.